The test code has the SQL Server connection string and the Cosmos DB endpoint and key written directly into the source. To run it against another database or account, you have to edit the code. The settings should be supplied from the environment, and the current values should still apply when nothing is set.

Right now the connection string for the StoreDataBox SQL database is built inline from concatenated literals: server, catalog, user id and the rest. The Cosmos DB block sets `url` and `key` to fixed strings before creating the `DocumentClient`. Pointing the tests at a different server or account means changing code. I'll read each value from an environment variable, STOREDATABOX_CONNECTION, COSMOS_URL and COSMOS_KEY, and use `??` to fall back to the existing literal. Existing setups keep working that way. I'm not adding a config file or a settings class, because the code has no configuration layer today and a single environment lookup per value is the smallest step.

There are two edge cases. A variable that is set but empty is not null, so `??` won't fall back and the empty string gets passed on. Also, `??` binds looser than `+`, so the fallback is the whole concatenated string, which is the behavior I want. Whatever documents how to run these tests probably needs to mention the new variable names. A test should check that a set variable overrides the default and that an unset one gives back the original value.